When this FD type list control loads asynchronously, its controls are currently initialized from the background worker thread instead of the UI thread. That can throw cross-thread exceptions or leave the control half built. If the load fails, the error is swallowed. The control then never retries, because the one worker it created is kept forever. Initialization should happen on the UI thread. A failed load should show its error message in the process-info label, and a later asynchronous ShowData call should be able to try loading again.

Today, ShowData in asynchronous mode creates a BackgroundWorker only if init_worker is null and never clears it again. The DoWork handler sets the interface culture on the worker thread and then calls InitFDControls right there. InitFDControls builds and localizes WinForms controls, so it touches UI objects from a non-UI thread, and that is the likely source of the trouble. Also, no RunWorkerCompleted handler is attached. Any exception thrown in DoWork only lands in the completed event's Error property, and nobody reads it. Because init_worker stays non-null, every later asynchronous ShowData call does nothing.

I'll keep the worker but marshal the real work back to the UI thread. DoWork still sets the culture, then calls Invoke with an OnEndHandler wrapping InitFDControls when InvokeRequired is true, and calls it directly otherwise. OnEndHandler already matches a parameterless void method, so I don't need a new delegate type. I could drop the worker and call BeginInvoke straight from ShowData. Keeping it preserves the existing guard against starting a second load and lets the completed event carry the error. Invoke needs a window handle, so the comment should say the controls are initialized once the control has one. Exceptions thrown inside the invoked call come back through Invoke into DoWork, and so they reach e.Error.

I'll add a RunWorkerCompleted handler. On error it writes e.Error.Message to labelProcessInfo and resets init_worker to null, so the next call starts a fresh load. On success the worker stays, and repeated calls remain no-ops as before. The field and ShowData comments need updating to match. Tests should cover three things: InitFDControls runs on the UI thread, a failing load puts its message in labelProcessInfo, and a second ShowData call after a failure starts a new worker while one after success does not.